Two AR tests pass a custom 3000 timeout to Until when they wait for a project to load. The horizon test also waits for the control bar to appear. Both waits should use the normal default wait, so the tests don't depend on a special, hand-picked timeout.

In the horizon test, after PlaceOnFloor and the lookups of the project service and the ARControlPanel, the next step waits with Until until projects.Loaded is true and the ARControlPanel is active, and it passes 3000 as a custom limit. The sketch test does the same wait for the sketch project. The player setup is changing at the same time. ARViewerRoom no longer builds the PhotonRoom, the ProjectCollection resource, SpaceController or SharedViewer, and a new ARRoomAssets step registers the SyncObject prefab and a two-slot layout. Loading probably takes a different path now. I think the larger budget was a workaround for the old setup, not something the test really needs.

I am removing the argument instead of changing the number. That way this wait follows whatever default Until uses, the same as the "horizon is shown" wait right after it. I should still check what that default actually is. The test should keep requiring both conditions, the project loaded and the bar visible, within that default wait.